Saving a member VIP setting with an empty or non-numeric amount crashes, and by then part of the setting has already been written. The amount should be rejected up front with a clear message, so a bad entry never leaves a half-saved setting behind.

In SaveUserVIPSettingItem the amount box is only read deep inside the loop over areas and car types, where decimal.Parse(txtamount.Text) sits just before each new row is added. An empty or non-numeric entry throws there. Per the existing comment, the item has already been saved at that point, so the page errors out and leaves partly written data. The fix is to validate before anything is loaded, deleted or saved. I'll use decimal.TryParse at the top of the method and show JscriptMsg("请输入正确的金额!", "") and return if it fails.

I won't just wrap the inner Parse in a try/catch, because that still runs after the earlier writes. Parsing once up front also lets each added row reuse the same amount value rather than parsing on every pass. A test should post an empty amount and a non-numeric amount and check that no rows are deleted or added. It should also check that a valid amount is stored on every area and car-type row.